When two stock inventory requests are served at the same time, one caller's report can come back holding the other caller's stock rows, or a mix of both. That happens because both calls share one instance. Each call's report should contain only the stock items read from its own query result.

Right now the method resets the instance field this.objStockList to a new list, fills it from the rows of dsRes.Tables[0], and then sets ReportBO.StockList from that same field. The instance is shared. If a second call reassigns the field after the first call has reset it, the first call can end up adding its rows to the other call's list, or handing that list to its report. The fix is to build the list in a local variable, fill the local, and pass the local to ReportBO.

I still assign the local to objStockList, because other code may read that property and I haven't checked every reader. That property stays last-writer-wins, but the returned report no longer depends on it. The empty-result path still returns an empty list, as before. A test should run two calls at once against different result sets and check that each report's StockList holds only its own ItemMasterId values.